Saving an appointment that completes a recurring task misbehaves in several ways. If the appointment itself fails to save, the code still goes on to update the linked task. When the task already exists, it gets added to the task list a second time before posting, which can produce duplicates or failed saves. The task's reference id is also taken from the appointment rather than from the execution record, so it can point to the wrong reference. Saving should stop on failure, update an existing task in place, and keep the reference consistent with the execution record.

Right now the save path stores `ok` from `trans.PostUpdates(termin.Table, termin)` and then moves straight into the fixed-appointment branch. That branch finds or creates a `RecordAufgabe` and posts `Aufgaben`. A failed termin post therefore still changes the task. The simplest correction is to return false as soon as `ok` is false, so nothing further is written inside that transaction. The lines don't show what the caller does with that false, so I need to check that it rolls back.

In the task update, `aufgabe` is either found in `Aufgaben` or created new. In both cases it is then passed to `Aufgaben.Add(aufgabe)`. For a record that already exists, that inserts the same object again. I want a flag set before the null check that marks whether the task is new, and I want to add it only in that case. I considered comparing against the list or checking the id afterwards, but the flag is simpler and cannot be fooled by later assignments.

The reference is also mixed. `Referenz` comes from `Durchfuehrung.Referenz`, but `Referenzid` comes from `termin.Referenzid`. I'll take both from `Durchfuehrung` so the pair stays consistent. A test should cover three things. First, a failing termin post must leave `Aufgaben` untouched. Second, completing an existing task twice must keep one entry in `Aufgaben` with updated dates. Third, a new task's `Referenzid` must match the execution record's.